The stock adjustment dialog no longer builds because the stock adjustment request now uses different names for several of its fields. Adjusting stock from this dialog, including recording batch, expiry and cost for inward stock, needs to work again as before.

The dialog builds a StockAdjustmentRequest with named arguments: Quantity, BatchLabel, Expiry and FirstCost, plus ProductId, Type, Notes and PackSize. The request now calls those four Qty, BatchNumber, ExpiryDate and PurchasePrice, so the named arguments no longer bind. The other call sites appear to be catching up to renamed parameters too (inStockOnly becomes activeOnly, indented becomes child), so this is the same kind of cleanup. I rename only the argument labels and leave each value expression alone. Quantity is still parsed from QtyText. Batch, expiry, pack size and cost are still set only when IsInward is true, and otherwise they are null.

Switching to positional arguments would also compile. But the labels protect the nullable fields from being swapped by mistake, so I keep them. Anything else that creates this request probably still needs a look. A test should check that an inward adjustment fills BatchNumber, ExpiryDate, PackSize and PurchasePrice, and that an outward one leaves all four null.